The weapon screen does not yet cover several things players notice. When a purchase fails for lack of coins, the popup that says so has no close action that returns the player to the panel they were on, whether that is the weapon screen or the upgrade panel. Pressing next shows the loading panel but does not go on to load the assault level. The promoted more-games link is not refreshed on that path. Buttons play no click sound. All of these should work, with tests that pin them down, so that later changes do not break the flow between menus.

Today the weapon screen tests build a camera with only a `Camera`, a bare "nec" object and a bare loading panel. They check that a failed purchase leaves coins alone, shows "nec" and hides the screen or upgrade panel. They check that next hands the weapon stats to `game_data` and activates loading. Nothing covers how the player gets back from "nec", whether the level actually loads, or whether any sound plays. The menu flow is therefore only half tested. Those pieces probably need their own small behaviours on the objects the screen already finds by tag.

I give "nec" a component that remembers which panel opened it and re-activates that panel on close. The popup is shared by the weapon screen and the upgrade panel, and each must get itself back, so the opener hands itself over instead of the popup hard-coding one target. The loading panel gets a component that starts the scene load by name, so `weapon_selection` can ask it for the assault scene. I keep the existing scene name "assult_scene" as it is spelled, because that is what the load must match. The click goes through a sound manager on the main camera with an assigned `AudioSource`, the same pattern the barrel explosion sound uses. `weapon_selection` probably needs to call the click, pass itself or the upgrade panel as the previous panel, start loading, and refresh the remote more-games link. I still need to look at how it does each of these today.

In setup, the camera object becomes the `AudioSource` carrying the `Camera` and `sound_manager`, with `click_sound` pointing at it. "nec" and loading get their components. For the link refresh, the test sets the platform to Android, creates `remote_more_games_global` and lets it run for two frames. It then overwrites `links.more_games_link1` with "earlier", so a correct value after next can only come from a fresh fetch. One frame after next, it checks that the link starts with the promo store prefix and that the loaded scene is "assult_scene".

The tests should pin down four things. The click is playing after both the failed purchase and next. Closing "nec" hides it and shows the weapon screen again in one case and the upgrade panel in the other, which proves the previous panel is tracked per opener. The assault scene name reaches the scene loader. The more-games link is refreshed rather than left stale. The older assertions on coins and weapon stats stay as they are, and the test name is updated to say the assault level is loaded.